The booking module tests do not yet cover the most common case: a customer pays an open item in full from the bank. Posting a customer invoice of 119 and then paying exactly 119 against that item should settle it. The item should be closed with nothing left, the payment should be recorded, and the customer's balance should be zero. The tests also leave their cached ledger set-up behind for whatever test class runs next. They read results through a connection other than the one the program's classes use for the current login. Results can therefore depend on test order or show the wrong data.

Today `Einrichten` wipes the ledger tables and refills them with a small chart of accounts, tax keys, a customer and payment terms. It then clears the private static `staticParameter` of `FiBuParameter` by reflection so the ledger set-up is read again. That reset happens only at the start of a test in this class. After the last test, the cache still holds parameters built from this class's rows. The next class, such as the document posting tests, probably finds the cache filled and works with a set-up that no longer matches the tables. I want every test to leave the cache empty. Since this looks like xUnit, which creates and disposes a class instance per test, making the class `IDisposable` and clearing the cache in `Dispose` gives a reset after each test without touching each test method.

The reflection line is needed in two places now: in `Einrichten` and in `Dispose`. The document posting test class needs the same cleanup as well. So I pull it into one internal static helper on this class. The other class's `Dispose` calls that helper instead of copying the field name, and only one place knows about the private field.

The second issue is which connection the tests use. `Wert` reads through `Datenbank.User.Datenbankverbindung`, and `Einrichten` hands `Datenbank.User` to the program's classes. Those classes work on the current login, `User.Current`. If the test harness's user and the current login are not the same object, the tests may read back through a different connection than the one the posting code wrote through. I switch `Wert` to `User.Current`, and `Einrichten` returns `User.Current`. I add a null check on `Datenbank.User`: when the harness has no database user, `Einrichten` still returns null, as before, rather than some leftover login. In the document posting tests, the tenant currency is set by reflection on `Mandant`. That should go onto `User.Current.Mandant` for the same reason.

For the new scenario I reuse the existing `Kunde` and `Buchung` helpers. I post an invoice of 119 on 1200 against 8400 with tax key 3, with the customer as debit account. Posting should create exactly one row in `offene_posten`, so I read its `OPID` directly. Then I build a payment of 119 in the same `Sitzung`, with the customer on the credit side, add that `OPID` to `OPs`, and call `OPBuchung`. I pass `RestbetragDialogResult.OKStandard`, `ZahlungsArt.Überweisung`, a zero amount and false. Since the payment matches the item exactly, no remaining amount decision should apply. The dialog result is only there to keep the call non-interactive.

The test must pin down five outcomes. `OPBuchung` returns true. The item's `eStatus` reads "0". `fpRestbetragSoll` minus `fpRestbetragHaben` is 0. The `zahlung` table holds `fpGesamtBetrag` 119. Loading customer 10001 through `PersonKonto.PersonKontoLaden` shows `SaldoAktuell` of 0. Checking the remaining amount as a difference, not one column, means it passes however the rest is split across debit and credit.

One case I leave alone is partial payment and overpayment. Those go through the remaining amount handling and deserve their own tests. This scenario stays the plain full settlement so that a failure points clearly at matching and closing the item.